The data exchange program references the OS security helper as Quaretix.InShop.Designer.Warehouses.OSSecurity. The helper now lives directly under the Designer namespace, so this reference probably breaks the build. The protocol-save error path needs to keep working: it checks admin rights and offers an elevated restart.

When saving the protocol fails, the handler calls OSSecurity.IsAdmin() through the fully qualified Warehouses path. If the user is already an administrator, it shows a plain MessageBox with the error, since elevating is impossible. Otherwise it asks a yes/no question and, on Yes, calls RestartElevated(""). The message loop ends only when the restart reports success. The only problem is the qualifier: with the class now under Quaretix.InShop.Designer, the Warehouses path no longer resolves. Other Designer types that the exchange program uses also sit in namespaces such as Designer.Codebooks and Designer.Languages.

I keep the full qualification rather than adding a using directive, because a using directive could make other names ambiguous in this file. The fix is to retarget both call sites and change nothing else, so the admin branch, the dialog and the restart condition behave as before. I still need to search the rest of the project for leftover Warehouses.OSSecurity references. A test should check that the file compiles and that a failed save still takes the admin path or the elevation path correctly.